In the leader popularity-vote parsing code, two helpers use a list named `tmp` and then copy it into a `result` array just to return it. One helper builds the per-class candidate card lists and the other builds the voted cards. The vague names make it harder to tell what each list holds, and the extra variable adds noise. I want the names to describe their contents and the returns to be direct. What the helpers return, including the sort by class, must not change.

`GetCandidateCardInfosPerClass` walks the JSON keys and parses each key as a `CardBasePrm.ClanType`, ignoring whether the parse succeeds. It collects a `CardInfosWithClassId` per key into a list called `tmp`, sorts it by `ClassId`, copies it into `result` and returns that. The voted-card method later in the file does the same with `CardInfoWithClassId` entries built from `FindCardInfo`. Its `tmp` list is also sorted by class and copied to `result` before returning. Both `tmp` names hide what the lists are, and in both methods `result` exists only to be returned.

This is a rename with no change in behaviour. I'll call the first list `cardInfosPerClass`, which matches the method name, and the second `votedCardInfos`, since it holds one entry per voted card id. Each method will return `.ToArray()` on the sorted list directly. I considered also folding the sort into a single expression. I'm leaving the reassign-after-`OrderBy` step as it is, so that the existing comment about fixed class order still sits next to the line it explains. The early `return null` path and the comments about unparsed keys and missing card ids stay the same.

Nothing outside these two methods has to change, because the names are local and the signatures stay the same. A test should pin down the current behaviour. Candidate groups should come back sorted by class whatever order the JSON keys arrive in. A key that is not a class name should still produce an entry with the enum's default value. A voted card id missing from the candidates should give a null card with class NONE.